The import loader fills its five project-field lists using type names like PfeltTidreg, PfeltVare and PfeltFraver. These suggest meanings the lists do not have, since they are simply project fields 1 to 5. The code should name each list by its position, matching the rest of the codebase, so readers are not misled.

Right now the loader fills _pfieldList1 through _pfieldList5 by calling jobbService.ListPfelt with PfeltTidreg, PfeltVare, PfeltFraver, PfeltAnsatt and PfeltLedig. The comment above them, "Listene Pfeltx 1-5", says these are just fields one to five. Other places use yet other names for the same slots, such as Prosjekt/Jobb, Kontrakt/Momssats, PROSJEKT2, PfeltMedTimer1 and PfeltKategori1. One slot ends up with several unrelated meanings depending on which file you read. I'll switch every call to the positional members pfelt1 through pfelt5, of which pfelt3 already exists because it is used as a switch case elsewhere. I'll do it across the importers, reporting and job services together so only one set of names remains. Adding comments to the descriptive aliases wouldn't help, because they contradict each other between files.

The main risk is that an alias doesn't have the same underlying value as its positional counterpart. In that case this would quietly change which list gets loaded, so I still need to check that each old name really equals pfeltN before removing anything. A test should confirm that list N is loaded with the type for field N, in order from one to five.